When the machine starts with only an external monitor on, the display settings do not treat it the way they treat an internal-only start. The external display should appear as the single layout, selected as Single, and not be reported as modified.

Today the model folds only Topology.Internal into Single. In UpdateDisplaySettings, cutst becomes Internal only when the current state is internal-only, and otherwise stays Single. When the layouts are rebuilt, rev maps only Internal to Single. The SelectedTopology setter also redirects only Internal. An external-only start therefore misses all three mappings. Its current layout probably never lands under the Single key, and assigning SelectedTopology = External is likely ignored because no layout is stored under External. That leaves a stale selection and a layout that looks modified.

The fix treats External exactly like Internal in all three places. The reason is the same: a one-display layout is stored under Single. I keep cutst set to the actual TopologyId instead of hardcoding it. Adding a separate External key instead would mean changing every consumer, so I am not doing that. The test rewrites the "external" fixture so a DP monitor, target 4353, sits ahead of target 4354 as the first external one. It then asserts that Single is selected, that the layout is "4353:0@0,0 1024x768" (the non-extend placeholder), and that IsModifiedDisplaySettings is false.